The gold lottery test breaks now that gold draws can pay out real gold prizes. It assumes a free draw leaves the balance at exactly 5000, and that a paid re-buy leaves the top bar showing "4000". Any gold a draw awards throws both numbers off. The test should accept whatever a valid gold-pool prize gives. It should still check that the free draw is free, that the re-buy charges the gold cost, and that the top bar matches the real balance.

Right now the test opens the lottery, clicks GoldOne and asserts p.Assets[1001] equals 5000. It then clicks ReBuy and waits for wGold to show "4000". Both checks bake in the idea that a gold draw never yields gold. Once the prize table has gold-pool entries whose Reward looks like "1_1001_<amount>", the balance after a draw is the start value plus whatever was won, so the fixed numbers fail at random. I don't want to stub the randomness, since the test drives the real server. Instead I'll load GameServer.ShopData and build the list of possible gold gains from the "gold" pool. Prizes that aren't currency 1001 count as a gain of 0, which needs System.Linq.

For the free draw, the balance minus 5000 must be in that list. For the paid draw I record the balance first and wait up to 20 with WaitUntil until it changes. Then the change plus shop.GoldCost must be in the list. One edge case: if a prize exactly cancels the cost, the balance would not change and the wait would time out. That probably does not happen with the real table, but it is worth a look. Last, the top bar should show the actual balance, not a hardcoded one. The diamond checks stay as they are.